The soil-layer report puts every drill hole and all its layers onto one page. When a project has many holes or layers, the text runs off the bottom of the page and cannot be read. The output should continue onto new pages as needed, so that every drill hole and layer appears fully on the printed report.

The loop over drillHoleContainer._Instance.DrillHoles writes each hole's title and center Z, then loops over LayerDefList writing name and thickness. Each row is placed at this.rY, which only grows. The comment there admits that everything lands on the single page created earlier and that rY is never compared to lastRowY. So once rY passes lastRowY, rows are drawn past the printable area. The class already has lastRowY and newPage(). I assume newPage() starts a fresh page and resets rY to the top, but I still need to confirm it also updates the page field, because the AddMM calls write through page.

I check rY against lastRowY before the hole title and before each layer row. A check only at hole level would miss a hole whose layer list alone runs past the bottom. The check is a strict greater-than and runs before each row is written, so a row that starts just above lastRowY is still drawn on the current page. A test should render enough holes and layers to need several pages and confirm that every row starts at or above lastRowY on its page.